Saving and reopening a pile review file loses data, and several time lookups crash instead of returning zero. The second pile diameter is written but comes back unset after reopening. After a "save as", a plain save with no name should overwrite the review file just saved, not some other path. Asking for a time, time index or section-to-section difference past the end of a section, or with only one section, throws instead of giving 0. All of these should behave predictably and be covered by tests.

The index guards in getTime, getTimeIdx and getVelocity use `sectIdx > m_sectData.Count` and compare depthIdx against section 0's point count. That lets sectIdx equal Count through, and it lets a depth through that section 0 has but a shorter section lacks. Both end in an out-of-range exception. getDiffT and getDiffL check only section 0 and never make sure a second section exists. I want strict `>=` bounds against the requested section's own list. The difference functions also need at least two sections and a depth index that fits both. I could catch the exception and return 0, but explicit guards are cheaper and match the existing style.

On save, curFileName keeps the full path with its extension, and the waveform is written from it. A later save with no name probably builds its target from curFileName, so it misses the review file. I plan to store the directory plus the bare file name as curFileName and pass the real saved path to savePointData. The no-name save path still needs a look to make sure it adds the review extension. The XML reader has no pileD2 case, so that value is dropped on load. The waveform reader also throws on a short read without closing its stream. That leaves the file locked, so I close it first.

Tests should set pileD2 and check it survives a round trip. They should save again with no name after changing a time index and reopen the HSS to see the new value. They should probe out-of-range depth and section indices, a section one point shorter than section 0, and a single remaining section, each expecting 0. The test reaches the difference logic through getDiffTime and getDiffLength. These probably wrap getDiffT and getDiffL, which is worth confirming.